The screenshot-mode code in the main form (the handler that waits, optionally opens the About dialog, captures the window and saves a PNG before exiting) spells out full namespaces on almost every type, such as Form, FormStartPosition, Rectangle, Bitmap, Graphics, Point and Application. That makes an already dense block hard to read and review. Please tidy it to use short type names while keeping the screenshot behaviour exactly the same: same timing, same capture target, same output path and same exit afterwards.

The handler picks a target form, which is ShotTarget if a subclass set one and otherwise the form itself. When the About dialog is requested, it shows a KyAbout dialog centred on the parent and makes that dialog the target instead. It then narrows the capture rectangle using DwmGetWindowAttribute where that call succeeds, copies the screen into a bitmap, saves it to the path after the nine-character "--kyshot=" prefix, and calls Application.Exit. The logic is fine. The problem is only the noise from the fully qualified System.Windows.Forms and System.Drawing names.

My plan is to drop those prefixes for Form, FormStartPosition, Rectangle, Bitmap, Graphics, Point and Application. I can also drop the explicit cast of this to Form: if ShotTarget is typed as Form, the null-coalescing operator converts the derived form to Form on its own. I still need to confirm ShotTarget's declared type. I'll leave System.Threading.Tasks, System.Runtime.InteropServices.Marshal and System.Drawing.Imaging.ImageFormat qualified for now, so the cleanup stays limited to the Forms and Drawing types.

This only compiles if the file has using directives for System.Drawing and System.Windows.Forms, so I need to check that. I also need to check that no other imported namespace defines Point, Rectangle or Application. A WPF reference, for example, would make Application ambiguous. Nothing else should need to change. A test should run the app with --kyshot=path, with and without the About option, and confirm it still writes a PNG of the same window region and exits.